The garage slot count of 8 is hard-coded in several places: the online-profile slot check, the progress rebasing when configs are synced, and the slot where a received bike lands. These copies can drift apart. They should all follow one shared value held with the user profile, so changing the garage size stays consistent.

Right now the command treats a slot as an online profile slot when the user is logged in and slotIndex is 8 or more. The progress calculation caps max at 8. It also rebases contains onto an eight-slot garage once contains passes 7. The mediator that receives a bike writes it into index 8. These are all the same idea, the local garage capacity, but each is a separate literal. I'll point them at one constant, MAX_GARAGE_CONFIGS on UserProfileProxy, because that proxy already owns configuration loading and deleting. A local constant in each file would just copy the problem.

I'm leaving the `contains > 7` threshold as a literal for now. It probably means capacity minus one, but tying it to the constant changes how the code reads, so it needs a separate look. The comment's example (max 10, contains 9 gives 7) should still hold with the constant at 8. A test should pin that case, the boundary at slotIndex equal to the constant, and the received-bike index.